The view models talk to each other through MVVM Light notification messages whose names are raw string literals, typed separately at every sender and every receiver. A single typo or rename on one side leaves a message unheard, and nothing catches it at compile time. The customer-selection handshake in the main view model looks like it already suffers from this. I want every notification name defined once and shared by senders and receivers, so that a mismatch becomes a build error, the editor's busy-state handling and close behaviour stay reliable, and the full set of messages is easy to find.

This editor view model registers a NotificationMessage handler that compares p_nmMessage.Notification against a chain of string literals. "InspectionEditionTerminated", "InspectionDeleted" and "CleanDataTerminated" all clear Inspection. The Started/Terminated pairs for GetPosition, PoluxMeasurement and TakePicture set or clear m_bIsGetLocationRunning, m_bIsPoluxMeasurementRunning and m_bIsTakePictureRunning and call RaiseCanExecuteChanged on ClosePage. ClosePage dismisses the modal and sends "InspectionEditionTerminated". Each of these strings is repeated wherever the message is sent, in the position, Polux, picture, SFTP and main view models, so the link between sender and receiver depends on the two literals matching exactly.

That is the cause. Nothing ties a sender to its listeners except spelling. If either side drifts, the message goes out and nobody handles it. For the busy flags this means ClosePage can stay disabled, or become enabled while a reading is still running. The main view model's switch has a case for "CustomerSelectionTerminated", and I suspect the sender uses a different name. I still need to confirm that, and the handler probably needs to match DownloadCustomerSettingsTerminated instead.

I'll put the names in one static class, NotificationMessages, and have both sides refer to it. The members have to be const strings, not static readonly fields, because the main view model uses them as case labels in a switch, and C# only accepts constants there. I'm keeping MVVM Light's NotificationMessage rather than moving to one typed message class per event. That would be a much larger change across every Register and Send call, and the handlers here are simple flag flips that gain nothing from a payload. Replacing the if/else chain in this file with a switch would be tidier, but this pass is about naming, so I'm leaving its structure alone.

The constant values should keep the existing strings. Anything not yet migrated, including views or other files that may still compare literals, then keeps working, and the change stays behaviour-neutral apart from fixing real mismatches. I'll search the whole project for remaining NotificationMessage literals and Register calls so none are left behind, including SendDataPageClosed, ResetSFTPPages, ReloadDataRequired, SettingsPageClosed and PoluxCodeChanged. The picture view model sends the TakePicture pair from two different busy properties, so I'll check that those call sites switch over consistently. The ordering comment about ClosePage being assigned after registration still holds and needs no change.

A test should check that each sender's message reaches its intended receiver. Toggling the position, Polux and picture busy properties should flip ClosePage.CanExecute in the editor, and firing ClosePage should make the main view model restore SelectedInspection. Another test should send the customer-settings completion message and assert that the main view model reacts to it. A small check that the constant values are all distinct would guard against two events accidentally sharing a name.